The Xamarin.Protobuf.Lite binding's ExtensionRegistryLite type gives .NET callers no way to get protobuf's empty extension registry. Parsing calls that need a registry have to build one themselves. The binding should expose Java's getEmptyRegistry the way other bound members are exposed, and the message tests need it.

Right now ExtensionRegistryLite in the binding has only the protected handle constructor plus whatever sits above it. Nothing reaches the static Java method getEmptyRegistry(). That is the canonical registry to pass to parseFrom-style overloads when no extensions matter. The new message tests want a plain `Empty` registry and go through ExtensionRegistryLite.EmptyRegistry. It probably needs to be a static read-only property, since a no-argument getter maps to a property by the usual binding convention.

I'll follow the pattern the bindings generator produces. That means a Register attribute with the JNI signature and a Metadata.xml XPath comment. The getter calls _members.StaticMethods.InvokeObjectMethod with the "getEmptyRegistry.()Lcom/google/protobuf/ExtensionRegistryLite;" id and wraps the result with GetObject using TransferLocalRef, so the local reference is released. The Java method never returns null, which is why the result gets the null-forgiving operator. A test should pass EmptyRegistry into a parse and check that the message round-trips unchanged.